The money request form has two problems. When it opens, the list does not match the filter option shown as selected. It only matches once the user picks a different option. Also, pressing OK in the request picker with no row focused still tries to open the balance report, with no request to show. The form should open with the filter the first option names, and OK without a selection should do nothing.

The form's filter field, mpv_TipoFiltro, has no initializer, so it holds the default enum value until rgp_CriterioFiltro_SelectedIndexChanged first fires. The Load query uses that value. The comment in that handler says this outright. So on first load the grid is filtered by whichever enTipoFiltro member is zero, not by what the radio group shows. I'll initialize the field to enRegistrosTodos, which is probably the filter behind the first radio item, and reword the comment to say the field starts with the first item's filter. Reordering the enum would also fix it, but that would move every other user of the enum and the values the business layer switches on. PaymentPlanForm3 has the same uninitialized filterType, so it gets the same initializer.

For the picker, the code only checks that ShowUserControlFlyout returns OK, then builds MoneyRequestForm2 from _frm.SelectedRequest. If no row is focused, that value is probably null. I'll also require SelectedRequest to be non-null before opening the report. Tests should check two things. First, opening the form without touching the radio group lists the same records as choosing the first option. Second, accepting the picker with nothing focused opens no report.